The delete and analyze buttons on MainForm7 do nothing when clicked, and the form's report code cannot be built. The analysis routine asks for its report texts through a set of short lookups (for example the ones that supply the separator lines) that are never defined, and its line-wrapping step calls a routine that probably needs replacing. Clicking Delete should remove the selected category, except the protected one, and clicking Print should run the analysis and write its report with texts from the current language's message table, so the form builds and works again.

Today OnDeleteClick and OnAnalyzeClick are plain private subs with no Handles clause. Unless something wires them up at run time, DeleteButton and PrintButton raise Click into nothing. The bodies themselves look complete. OnDeleteClick refuses to delete the category named in LanguageCodes(9), comparing with UCase on both sides so case does not matter, and otherwise removes WordComboBox.SelectedIndex. OnAnalyzeClick refuses texts whose Len exceeds 5000 and shows Messages(1526), the length and Messages(1153). The simplest fix is to add Handles DeleteButton.Click and Handles PrintButton.Click. Before that I need to search the designer part and the constructor for an AddHandler on either button, because a second wiring would make each click run twice. That matters most for delete, where a second run would remove another item.

The report section of OnAnalyzeClick writes through _rtw using helpers such as _dpr(86), _dph(623) and _dfu(938), plus others called with numbers and a few called with no argument. None of them is defined in this class, so the form cannot compile. Every report string should come from the Messages table, which UpdateLanguage fills with one token per index. I'll define each numbered helper as a private function that returns Messages(index) and does no decoding or transforming of its own, because none is needed. I could instead rewrite every call site to index Messages directly, but that touches many lines in a long routine and makes mistakes likely. Thin helpers keep the report code as it is.

The helpers that take no argument need a fixed index. The ones with a digit in their name read that entry, so _dc1, _dg2, _dc4 and _dg5 read entries 1, 2, 4 and 5. _dpp has no digit, so I give it entry 3, the one slot in 1 to 5 that the other four leave free, which keeps all five distinct. I'll write that rule in a comment so nobody later thinks the choice was arbitrary. These become read-only properties, because the call sites use them without parentheses.

The wrap call LineWrap(HH4) is the other thing stopping the build. I'll route it through DataTools.TextManipulation(HH4), which probably wraps text the same way for other forms. I still need to confirm it takes its argument ByRef, because the next statement writes HH4 and expects it already wrapped. If it returns a new string instead, the wrapping would silently be lost.

Edge cases: any index the report uses, such as 86, 623 or 938, has to exist in Messages for every language, or the lookup will fail partway through and leave the writer half written. A test should check four things. Clicking Delete removes the selected entry and refuses the LanguageCodes(9) category whatever its case. Clicking Print with more than 5000 characters shows the refusal and writes nothing. A normal run writes report lines equal to the matching Messages entries. Each click runs its handler exactly once.